The main view model's private helpers have drifted. Two separate helpers do the same null-safe, case-insensitive substring match. The "reviewed" wording for blocklisted or whitelisted processes now clashes with the threat-level vocabulary, which is moving away from "Review". The scheduled-task copy handlers have generic names that say nothing about tasks. The schema-file check does not say which import it serves. Please tidy these names and remove the duplicate, with no change in behaviour, so the view model stays readable as it grows.

Right now the class has Contains and Matches, which are the same method under two names: both return false for a null or empty value and otherwise do an ordinal case-insensitive substring test. I keep one and rename it to the short Ic. The name Contains is also easy to confuse with string.Contains at call sites. IsReviewed checks r.IsBlocklisted || r.IsWhitelisted. Elsewhere, ThreatLevel.Review is becoming ThreatLevel.Warning, so "reviewed" would suggest a link to a threat level that does not exist. IsTrustListed describes what it actually tests. IsSchemaFile becomes IsNsrlSchemaFile. Its logic stays the same: a lower-cased file name that contains "schema".

CopyCommand, CopyPath and CopyHash act only on ScheduledTaskItem. They pass an explicit row argument, falling back to SelectedScheduledTask, and give CopyToClipboard the Command, ActionPath or Sha256 value with a label. In a partial class this large, those bare names could easily be taken for process or network copy actions. Calling them CopyTaskCommand, CopyTaskPath and CopyTaskHash settles that. Their bodies stay the same, including passing null on when neither a row nor a selection exists.

This is a pure rename, so the risk lies in the call sites. Every use of Contains, Matches, IsReviewed and IsSchemaFile in the other partial files, and wherever the three copy handlers are wired up as commands, probably needs updating. Bindings and the NSRL import path still need a look. A test should pin Ic's contract: null and empty give false, and matching ignores case. It should also check that IsTrustListed is true when either flag is set, and that each task copy handler prefers the argument over the selection.